Several admin management screens show broken picture icons: the news list, the directory browser, the city/area manager and the city tree loaded through the jQuery endpoint. The status icons for picture or video articles, the file-type icons in the directory listing and the expand/collapse icons in the area tree point at images that do not load. Admins see broken-image placeholders where those markers should be. Every icon on these pages should load, and an automated check should keep it that way, so that a missing or misnamed icon is caught instead of showing up again unnoticed.

These admin pages build their `<img>` tags from relative paths under `images/`, resolved from `/admin/`. Which icons show depends on the data. A news row gets markers when the article has `ispic` set, a `tvurl`, or a picture in `mvc_infopic`. The directory browser picks an icon from the file extension or marks a subfolder. The area tree shows expand/collapse icons only when an area has children. So a test against an empty database would render almost none of these icons. I need to seed the data that makes each branch render. That means a picture article with a video URL and an attached picture, a three-level area chain under a new top-level id, and a scratch folder under `src/Savedata` holding pdf, jpg, gif and txt files and a subfolder.

I could assert a fixed list of paths and fetch only those. I'd rather collect every `img src` from the combined HTML of the four responses and request each one. That catches broken icons I don't know about yet. It also catches ones added later. Resolving each src with `Uri` against the `/admin/` base works the way the browser does, so both relative and root-relative paths resolve correctly. A `HashSet` keeps each path fetched only once. On its own, though, "every image loads" passes when a page simply renders no images. So I also assert that specific expected names appear, among them `image.gif`, `tv.gif`, `pdf.jpg`, `di.jpg` and the `tree/jia.gif` and `tree/jian.gif` pair. That proves the seeded branches really rendered.

The city tree's child nodes come from a POST to `jquery/City.aspx` with `p` set to the province id. I include that response so the nested icons are checked. The failure message should be the src itself, so a failing run names the exact broken icon. Whether the fix needs new image files or corrected paths in the pages still needs checking against what is on disk. The test should state the outcome and not lean on either fix.